Test files each carry their own copy of a small reflection helper that assigns private serialized fields, plus a few other repeated bits such as a scene-settled check. The Campfire test borrows `ServicesTests.Set` from an unrelated test class. Tests should share one common helper home, so fixtures stay consistent and tests stop reaching into each other.

The Campfire test wires `fireLight`, `bedSource`, `crackleSource` and `crackleClips` through `ServicesTests.Set`. That is an internal static helper inside another test class. It sets a private instance field by reflection, the way a scene or asset would hold it. Several other test classes define their own near-identical `Set` or `SetField`, and the one in the session tests also includes public fields in its binding flags. This duplication is the real problem.

I'm moving the helper onto `CoreFixture`, which tests already use for `Reset`. Every caller, this one included, then points at `CoreFixture.Set`. The local copies and their now-unused `System.Reflection` usings go away, and files outside the `CallaDex.Tests.Core` namespace gain that using. The shared version probably has to match public fields too, or the session test callers may break; that needs a check. The Campfire test's own steps and asserts stay the same, for example that `bed.isPlaying` after activation. Only the call target changes, so the existing suite run is the proof that it still holds.